Once a dynamic work order has been saved and closed, choosing to open a work order should show the open-work-order window with that order in its list. Picking it there should load it back as the current work order, with its work instructions intact. Today there is no check that this round trip works, so a user could lose access to saved orders without anyone noticing.

The existing tests drive the control through saving and opening new work orders and inspect the dynamic data tables, for example checking that Encode_Count is zero for every row. Nothing yet goes through the path where a user closes a saved order and reopens it by calling OpenWorkOrder with a User. That path puts up a modal dialog, which blocks the test thread. To get past it I want a WinForms Timer that ticks while the modal loop runs. On each tick it looks through Application.OpenForms for modal forms and records the type name of each. It finds the list control on the dialog by reflection, selects the entry whose text matches _name, and sets DialogResult to OK. I use reflection because the list is probably a private designer field on OpenWorkOrderDialog. If the field read comes back null, the timer still closes the box so the test cannot hang. The timer is disposed in a finally block.

The test should pin down three things. The dialog shown is OpenWorkOrderDialog. CurrentWorkOrder.Name equals the saved name. WorkInstructions.Count is 2, which I expect from what SaveAndOpenNewWorkOrder creates. Using Single on the item match also fails the test if the saved order appears twice or not at all.